The config table classes, such as the soldier-enhance event table, derive from `ConfigBase` but do not declare the shared config interface. Code that wants to handle tables uniformly by row type and key type cannot address them through that interface. Every table should be usable that way. Stale `using` directives should also be cleaned up.

Today `CSoldierEnhanceEvent` only inherits `ConfigBase<CSoldierEnhanceEvent, CSoldierEnhanceEventCfg, int>`. Generic code that expects `IConfig<TCfg, TKey>` cannot accept it, even though the base class probably already supplies the members that interface needs. I plan to add `IConfig<CSoldierEnhanceEventCfg, int>` to the class declaration rather than have the base class implement the interface. That keeps each table's declaration explicit and matches how the sibling tables are being updated, including soldier pack, soldier level pack, soldier enhance, equip level, black market and KVK tables. I'll still need to confirm that `ConfigBase` exposes members matching the interface, or the class won't compile.

While touching the header, I'm dropping `using GameCommon.Res`, which looks unused here. The other tables lose their `GameCommon.Res`, `GameCommon.Core` or `Cfg.Datas`/`Cfg.Wrapper` imports in the same way. Any tables not yet covered need the same treatment. A test should assert that each table instance is assignable to `IConfig` with its matching row and key types, and that lookups through the interface return the same rows as direct calls.